When the Apptio service answers with a token error while listing tables or reading table data, the extension repeats the call but then keeps working with the first, failed response. The retry has no effect, so a refreshed token never helps: table lists come back empty or broken, and data reads fail. The response from the retried call should be the one that gets used.

Right now GetListofTables calls MakeElementImportCall, and if CheckForTokenError reports a token problem it calls itself again. It then throws that result away and passes the original listofTables to ProcessTableListResponse. GetTableData has the same flaw: it recurses on a token error but returns apiImportedResponse, the failed first response. The recursion does the work but its value is lost, so the retry changes nothing for the caller. The comments even describe this discard as the behaviour. The fix is to return the recursive call's result in both places, so the retried response replaces the failed one.

I'm keeping the recursion rather than writing a loop, because CheckForTokenError probably already tracks a shared retry limit. That should stop the recursion from going on forever, but I still need to check how the counter is reset and whether it is shared across both methods. In GetListofTables the early return sits inside the try, so the existing catch still applies to the retried call. Tests should simulate a first token-error response and then a good one, and assert that the good response's tables or data come back. They should also check that repeated token errors stop at the limit.